The version-update date-time field (AtualizacaoVersaoDataHora) comes back from validation showing seconds. The field should show only hours and minutes, so the value sent back matches what the form displays and users see one consistent format.

After validation, the handler formats A9AtualizacaoVersaoDataHora with context.localUtil.TToC using 10 date characters and 8 time characters. That is hours, minutes and seconds, with "/" and ":" separators. The comment next to it says this must match the field picture declared for the output in InitializeDynEvents. So if the field is meant to show hours and minutes only, the 8-character time part sends back a longer value than the picture expects. I fix this by changing only the time length argument to 5. The date length, the other numeric arguments and the separators stay as they are.

The other places that declare or format this field, probably InitializeDynEvents and the other TToC or CToT calls on this attribute, need a look so they all agree on 10/5. Otherwise the dropped seconds could cause a mismatch or a round-trip that loses data. A test should check that after validation the value comes back as date plus HH:MM, with no seconds.